When the user switches quickly between spaces (or projects) in the Polarion space/document selection view, the documents list can end up showing documents from an earlier selection, or documents from several spaces mixed together. This happens because slower, outdated loads finish last. Only the documents for the most recent selection should appear in the list.

LoadModelItemsAsync awaits _polarionDirect.GetDocumentsBySpaceAsync for the current _selectedProject and _selectedSpace. It then adds the response to _documents and pushes it to the UI through InvokeOnUIThread. If a second load starts while the first is still awaiting, nothing stops the first from finishing later. When that happens, its stale results get appended to _documents, possibly after or alongside the newer ones. Any load that completes after a newer one has begun is out of date, and its response should be dropped.

I'll add an integer counter, _documentsLoadVersion. Each call increments it on entry and keeps the value locally. After the await, the call checks whether it is still the latest load and returns early if it isn't. This is cheaper than threading a CancellationToken through IPolarionDirect, which might not accept one. It also doesn't change the service API.

One edge case needs a look. An early return may skip the code that resets LoadingDocuments, depending on whether that reset sits in a finally block or comes after this point. The newer load should set it correctly anyway, but I need to check. A test should fire two loads with delayed responses completing out of order and assert that only the latest space's documents remain.